The ward bar drawing code stores the bar's fill fraction in a variable named only `num`, which says nothing about what it holds. Please give it a descriptive name so the code is easier to read and maintain. How the bar draws must stay exactly as it is now.

The overlay divides `pawnsComp.DrarrWardHP` by 100 and stores the result in a local called `num`. It then passes that value to `Widgets.FillableBar` in both branches. When `WardEnabled` is true, the bar uses `FullShieldBarTex`. Otherwise it uses `RechargeShieldBarTex`, at the same fill level. The comments already explain the divide-by-100 assumption and note that HP above 100 overfills the bar. The name `num` gives the reader no hint of this.

I'm renaming the local to `fillPercent` and updating both call sites. I'm not clamping the value here, because the task is readability only and the drawing has to stay the same. A bigger restructure, such as picking the texture first and calling `FillableBar` once, is possible, but it goes beyond a pure rename. Since the behaviour is unchanged, a quick visual check of the enabled and recharging bars is enough.